A roof surface's own geometry, and the openings in it, come out at zero height when the surface is turned into the model's roof surface. They ignore the elevation of the story it belongs to, so roofs on upper stories sit at the wrong height. Both the surface and its holes should be raised by the story's level.

Today the test builds a surface with a replacement opening and checks the hole's box in local coordinates, with z running from 1.137 to 1.773. When I set story.Props.Level to 2.5 and call GetRoofSurface, I expect the whole CyRoofSurface to be lifted by 2.5. Its box should go from 0 0 2.5 to 10 4 5.5, and the single hole in placed.Holes should go from 3.637 to 4.273. As I read it, the conversion probably takes the local polygon and hole polygons as they are. So the story offset has to be applied inside GetRoofSurface, or wherever it builds the outline and the Poly3List of holes. It should not be left to each caller.

The risk is shifting the outline but forgetting the holes, or shifting the holes twice if they are built from an already translated parent. The test pins both boxes. x and y must stay unchanged and only z moves by exactly the level. I also need to check whether other callers of GetRoofSurface already add the level themselves, because they would then double it.